The lottery panels, the slot machine and the parent–child reward wheel, need the UI root to do three things for them: show or hide the backdrop behind full-screen panels, hide the run's item progress bars, and clear extra panels off the screen. The UI root cannot do any of these today. Without them the lottery flow cannot open or close cleanly. When it closes, the panel in use should stay on screen.

Right now the UI root's RegistPanel finds or makes a panel and wakes it, so its logic can be called. The lottery setup registers the main, lottery and wheel panels in turn, which probably leaves all of them awake at once. There is also no hook for the backdrop sprite or the item progress bars. I'll give the UI root a BackGround sprite and an ItemProgress object, with small methods to toggle the one and hide the other. ExPanel will walk panelMap and deactivate every entry except CurPanelName.

I deactivate the extra panels instead of destroying them or dropping them from the map. The tests find LOTTERY_PANEL under "UI Root" through the transform after it closes, while a global find returns null. So the panel has to stay in the hierarchy, just inactive. If CurPanelName is not in the map, every registered panel goes off, which seems acceptable. Whatever calls SetBackGround or HideItemProgress needs BackGround and ItemProgress assigned first, and I still need to check where they get wired. A test should pin that closing the lottery leaves it present but inactive and keeps the brought-in panel active.